The generate-report dialog has two problems. First, the printer list fills in only for the old Server and Client queue service types. It should fill in whenever the queue service runs as a user process on this machine, whether inside the queue program itself or in its server that the program reaches as a client. In any other setup the list should stay empty. Second, building the per-sample method template list fails when the dialog has no report info, which is the case when it is driven by sequence sample report creation. In that case it should use the template files already set on the dialog.

Today GenerateReportDialog_Load clears m_cmbPrinter and fills it from the installed printers only when QueuedTaskConfiguration.ServiceType is ServiceType.Server or ServiceType.Client. Those values no longer match how the service types are modelled. What matters is whether the service runs in a user process on this machine, where a local printer list makes sense. That means ServiceType.LocalProcess (inside the queue program) and ServiceType.RemoteUserProcess (its server, reached as a client). I'm testing for exactly those two values and leaving the other types with an empty combo, so I don't have to guess about new cases. The doc comment on the handler needs rewriting to say this. Other places that still compare against Server or Client probably need the same mapping, and I'll search for them.

GenerateSampleMethodTemplateList calls m_reportInfo.GetSampleTemplate(sampleID) without checking for null. When SequenceReportManager.CreateSampleReport drives the dialog there is no report info, only TemplateFiles, so the call would throw. I'll fall back to m_templateFiles when m_reportInfo is null. This assumes m_templateFiles has the same dictionary shape keyed by ReportTemplateXmlItems, which I need to confirm. A comment at that point will explain where the fallback comes from. I don't want to build a fake report info object, because that would hide the real source of the templates. The rest of the method stays as it is and still builds a list of strings from the dictionary. If TemplateFiles was never set, the fallback is also null, so I need to check how the loop handles that.

The usings for the Quantitative.Report and DataAnalysis.XML namespaces look unused now, so I'll drop them and confirm the build still succeeds. Tests should cover three things: the printer combo is populated for LocalProcess and RemoteUserProcess and empty for every other service type, and building the sample template list with no report info returns entries taken from the template files instead of throwing.